The offset custom sensor's temperature source cannot be chosen from the UI today, because SelectedTempSource is read-only. Its settings also do not refresh when the config changes underneath it, so offset, proportional and source can go stale. Users need to be able to pick a source. A source that would feed back into this sensor must be refused with an error. A source that does not exist yet should show as missing rather than vanish.

Right now SelectedTempSource on OffsetSensorViewModel is a getter over _selectedTempSource, and nothing refreshes the view model from an incoming IOffsetSensorConfig. I'm giving the property a setter that resolves the chosen source by Identifier among TempSources, using _setter.SetProperty with SetAndUpdate. Before that, the setter runs CustomSensorsUtilities.SensorContainsLoop(value, this). An offset sensor can itself appear in TempSources, so selecting one that leads back here would create a cycle. When a loop is found I show the error and do not store the value. I also raise PropertyChanged through BeginInvoke so the combo box snaps back to the previous selection after the binding update finishes. A null value skips the loop check and goes through the setter. I'm applying the same setter shape to TimeAverageSensorViewModel.

For refreshing, I'm overriding DoUpdateFromConfig. It calls the base, copies Offset and Proportional straight into their fields so no config push is triggered, and resolves SelectedTempSource by identifier. When the identifier matches no existing source, I fall back to a MissingSensor built from that identifier so the reference is kept. When the config has no source, the field is cleared. Tests should pin down four things: a looping source is rejected and the field is unchanged; a valid source is matched by identifier even when it is a different instance; an unknown identifier yields a MissingSensor; and a null source clears the selection.